In power mode the trajectory map looks up each point's power in every visible instant-speed series, not only the power curves. Speed or other curves can then feed wrong power values into the trajectories. Only visible power curves should supply the power shown on the map.

Right now, when isPowerModeVisible is true, instantSpeedsPower is filled with every entry of _srvInstantSpeed.InstantSpeeds that has IsVisible set, whatever its DataType. When power mode is off the list stays null and every point keeps a power of 0. That part is fine. The problem is that a visible non-power series also lands in the lookup list, so the power code probably matches a point against a speed series and takes its values as power. I'll narrow the filter to also require DataType == InstantSpeedDataType.Power. Doing it where the list is built keeps the later lookup code unchanged and puts the rule in one place, and I'll update the comment to say that the list holds only power curves.

Edge case: power mode is on but only speed curves are visible. The list is then empty rather than null. I still need to check that the lookup code treats a missing match as power 0 and doesn't fail. A test should have one visible speed series and one visible power series for the same car, and check that the trajectory power comes only from the power series.